The save file's text should be nothing more than the AES cipher text of the save, written as Base64. Today the writer puts a 32-byte HMAC tag in front of the cipher text, and the reader expects that tag. A save that holds only the Base64 cipher text probably comes back as unreadable, so the player loses it. Saves should be written in the plain format and read back from it. The text must still be plain ASCII, and unreadable input must still give the usual unreadable marker.

Right now Encrypto encrypts the UTF-8 bytes with m_aes.EncryptCbc under the fixed IV. It then computes HMACSHA256 over the cipher text with MAC_KEY, puts the 32 tag bytes (MAC_SIZE) in front of the cipher, and Base64-encodes the whole buffer. Decrypto reverses this. It decodes the trimmed text, takes everything after the first MAC_SIZE bytes as cipher, and compares a fresh tag with the stored one using FixedTimeEquals. If the tags differ it returns UNREADABLE, and only if they match does it decrypt. A Base64 string that is only cipher text does not fit that layout. Its first two blocks are treated as a tag and the comparison fails, so it is rejected.

The format I want is simply Base64 of EncryptCbc, and decoding is the reverse of that. So MAC_KEY, MAC_SIZE and the tag handling go away, and Encrypto and Decrypto become single steps. I considered trying the tagged layout first and falling back to the plain one. That would keep two formats alive, and nothing here calls for it. The summary comment on the class also needs to drop its mention of the HMAC.

For edge cases I am relying on the existing catch. Raw JSON is not valid Base64, so FromBase64String throws. A half-length string is probably either bad Base64 or not a whole number of blocks, and DecryptCbc should then throw. Empty input gives an empty array, which DecryptCbc most likely rejects. In every one of these cases the catch returns UNREADABLE. A test should check three things: the round trip returns the original JSON, the saved text survives an Encoding.Default round trip unchanged, and empty, raw-JSON and half-length input do not come back as a readable UserData. Which test file holds these checks still needs a look.